When a second copy of the app is launched, the single-instance check does not reliably report that one is already running, and the running copy stays hidden. The new launch should exit, and the existing instance should bring its window to the front.

Right now the uniqueness check returns whatever User32.EnumWindows returns. Every exit from the callback that I can see returns true, so that value only says whether enumeration finished. It says nothing about whether a window owned by another process matched. It also never tells the running instance anything. I'll keep a local `unique` flag that starts true and return it after enumeration. When a matched window belongs to a process whose pid differs from `current.Id`, I set the flag to false and post the private menu message with item id 3 to that window, which only shows it.

I'll use PostMessage rather than SendMessage so that a hung first instance can't block the launch during enumeration. Windows of our own process stay excluded by the pid comparison, and the existing catch still covers failures. BaseWindow needs the shared message constant, and its WndProc has to route that message to the Menu event. Whoever handles Menu must actually show the window for id 3, and that still needs a look. A test should check that a lone instance gets true, and that a second instance gets false while the first one becomes visible.